In the ruler's drawing code, a local variable inside the paint routine is named with the m_ prefix that the class uses for fields. Readers can mistake it for instance state. It should get an ordinary local name, and the ruler must look exactly the same as before.

In the drawing path, after working out majorDivisionCount from m_OriginOffset, the code computes a starting offset into a local called m_DrawableOriginOffset. It then uses that offset once, to set pos one major division earlier so that the partly scrolled-off division at the visible edge still gets drawn. The m_ prefix marks fields everywhere else in this class, so anyone reading the code would assume the value lives on the instance and may be read or changed elsewhere. It does not. It is a temporary inside one block. I am renaming it to drawableOriginOffset, in camelCase like the other locals (end, majorDivisionCount, pos).

This is purely a rename. The expression and its single use stay as they are, so the ticks and labels render identically. I should still check that no field with the new name exists, so nothing gets shadowed. A rendering or snapshot test at some nonzero origin offset should show no change.